On the MOR schedule results form, row highlighting and the Create checkbox misbehave once the grid is sorted or filtered. Clicking a row highlights the parents and children of the wrong order. A parent that is not in the results paints the first grid row. The clicked row is never remembered, so its colour is not reset later. Toggling Create reads the checkbox from the wrong data-table row. Separately, if loading the report model throws, the form stays frozen and unusable. The form should act on the row the user actually clicked and always unfreeze.

In the row-click handler, the model row is read as model.Results.Results[rowNr], where rowNr is the grid row. The Create branch already maps the grid row through grid.GetDataTableRowIndex, and it notes that the data-table row is also the index into Results. So the click handler picks the wrong order whenever the grid order differs from the data-table order, for example after a sort. I'll map rowNr through GetDataTableRowIndex here too. The existing rowNr >= 0 guard still filters out header clicks before the mapping runs.

The parent loop adds IndexOf(item)+1 for each parent. When a parent is missing from the results, IndexOf returns -1, and the +1 turns that into 0, so some unrelated row gets painted. Missing parents should be skipped instead. I'll test IndexOf >= 0 before adding. Calling IndexOf twice is a little wasteful, but the lists are small, and a single inline condition keeps the change minimal. The +1 offset stays as it is, because the painting code uses those values as grid row settings.

The highLightedRows list is meant to remember the painted rows plus the clicked row. It concatenates new List<int>(itemEvent.Row), but that is the capacity constructor, so the list is empty and the clicked row is never stored. It should be a collection initializer holding itemEvent.Row + 1, which matches the +1 convention used for the parent rows. One thing I still need to check is whether the code that paints the clicked row uses the same offset. If it doesn't, the reset would clear a neighbouring row.

In the Create branch, row is computed from the data-table mapping, but the value is then read with dt.GetValue("Create", itemEvent.Row). That reads the grid row's index from the data table, which is the same mismatch as before. I'll read it at row instead. GetValue returns an object, so the comparison with "Y" should go through Convert.ToString to be a string comparison. Comparing the object directly would be a reference comparison, which is fragile.

Further down, the form is frozen before LoadResourcesFromSchedulingModel and LoadDataToForm, and Freeze(false) runs only if both succeed. An exception in either call leaves the UI locked. I'll wrap those calls in try/finally so the unfreeze always happens. I'll keep the existing statements inside the try block unchanged, so the only difference is in the failure path.

For testing, I'll sort the grid and then click a row. The highlighted parents and children should belong to the order shown in that row. An order whose parent is outside the results should not paint row 1. Clicking a second row should reset the first row's colour, including the row that was clicked. Toggling Create on a sorted grid should set the flag on the matching ManufacturingOrder. Finally, forcing an exception during the report load should leave the form unfrozen.